The home scene's ad setup builds the three Nend slots (two banners plus a rectangle) in a single loop that picks a target list by comparing the tag string, then reaches back into the rectangle list by index zero to set its size and gravity. This is hard to follow and fragile if the rectangle list already holds entries. I want the rectangle slot configured explicitly and on its own.

Right now HomeScene loops over "上段バナー", "下段バナー" and "レクタングル". For each tag it creates an AdNendSettings.AdBannerInfo and sets calltag through EngineHost.SetField. A ternary on the tag then decides whether the entry goes into GetRectanInfo or GetBannerInfo. After the loop, size SIZE_300x250 and bitgravity 0x40 are written to GetRectanInfo[0]. That assumes the rectangle we just added is at index 0. If a fresh AdSetting ever starts with a non-empty rectangle list, we would modify the wrong entry and leave ours unconfigured. The string comparison inside the loop also hides the fact that one of the three entries is a different kind of slot.

I'll cut the loop down to the two banner tags, so every loop entry goes straight into GetBannerInfo. Then I'll build the rectangle as its own local AdBannerInfo, set its calltag, size and bitgravity, and add it to GetRectanInfo. I won't keep a list-index lookup. Configuring the object before adding it removes the index assumption entirely. Nothing else changes: the Five settings and the assignment of setting to adman stay as they are. A test should check that GetBannerInfo holds exactly the two banner tags, and that GetRectanInfo holds one entry tagged "レクタングル" with SIZE_300x250 and bitgravity 0x40.